Inside the account info coroutine that posts the game, user and date range and then fills the totals labels, some names are unclear. The date parameters carry a stray "ss" suffix, and the computed play-minus-win figure sits in a one-letter variable. The names should read clearly so maintainers can follow the request and the total computation. Nothing about the behavior should change.

At present `getAccountInfo` takes `dateFromss` and `dateToss`. It adds them to the form as `date_from` and `date_to`, next to `gm_id` and `ur_id`, and posts the form to the `getAccountInfo/` endpoint. When a response comes back, it parses `totalPlay` and `totalWin` as floats and stores the difference in `t`. That `t` then fills `totalText` and is also saved into `netTotal`, which the comment says is the printed net total, not the server's `net`. The odd suffix and the single letter hide what the values mean, and `t` feeds two outputs, so a clear name matters. I'm renaming the parameters to `dateFrom` and `dateTo`, and `t` to `total`.

The form field keys stay the same, so the server sees the same request. Call sites probably pass the arguments by position through a coroutine start, so they should still compile, but I'll check for any named-argument use. No edge case changes: non-numeric server text still throws before any label is set, and a request error still leaves the old totals in place. A test would confirm that play "500" and win "320" still show 180 in `totalText` and in `netTotal`.